In the message-chunking loop, the variable that holds each slice of the data is called `lastChunkSize`. It is a string, not a size, and it is not always the last chunk. The misleading name makes the splitting logic hard to read and easy to get wrong. Rename it so it says what it holds, with no change in behaviour.

The loop takes a slice of `data` starting at `dataOffset`. The slice is `dataChunkSize` characters long while more than that remains, and otherwise it is the rest of the string. The code then advances `dataOffset` by the slice's length, sets `hasMore` when the offset is still below `data.Length`, and builds a JObject with `msgId`, `hasMore` and `data`. The slice is stored in `lastChunkSize`, which suggests an integer and a final chunk. In fact it is the string payload of every chunk. A reader could easily take `lastChunkSize.Length` for a bug, or try to compare the value with `dataChunkSize`.

I am renaming it to `chunkData` at all three uses: the assignment, the offset increment and the `data` property. I am not restructuring the loop, because the logic is correct. The comment's example of 2,000 splitting into 808, 808 and 384 still holds. Nothing outside the loop refers to this local. Any existing test on chunk contents and `hasMore` flags should pass unchanged, including the exact-multiple case where the last slice is a full chunk.